The DTO classes in ResultReader.DTO fire PropertyChanged before they store the new value. Any handler that reads the property on notification, including a data-bound UI, therefore gets the stale value and falls one step behind. Every setter should notify only after the new value is in place, so listeners always see the current state.

Each setter here, for MovieRoisPk, Title, NumberOfDataItemsInSet and PipeLength, calls OnPropertyChanged with the property name first and assigns the backing field second. A comment says this openly: handlers see the old value. For INotifyPropertyChanged consumers that is the wrong order. A binding engine responds to the event by calling the getter, gets the previous value, and displays it until the next change. The same order appears in sibling DTOs in the namespace: Pk, MovieRoisPk and Title in one, and Title, Start, End and Interval in another. So I'll fix the ordering in all of them at once, not just here.

The fix is to assign first and raise the event second. The setters stay as they are otherwise: same event names, same unconditional firing. I'm not adding an equality guard, because that would change behaviour beyond the ordering bug. The explanatory comment should now describe the new order. A test should subscribe to PropertyChanged, set each property, and check that the getter inside the handler returns the value just assigned. Other DTOs that aren't covered yet probably need the same check.